Many game prefab builders in the GamePrefabs partial class repeat the same loop that disables the renderer on each anchor Transform. The repetition is noisy and easy to get slightly wrong. The duplicated loops should go, with one shared, consistent way to hide anchor markers everywhere.

In this builder, after wiring m_BoxPulsateScript, I build a Transform array of the three InputAnchors plus m_TimerAnimationAnchor and TimerToolTip, then loop over it and set renderer.enabled to false on each. Several sibling builders in the GamePrefabs partial class do the same thing. Some loop over an existing array such as m_Anchors or m_GamePositions, others build an inline array, and one disables a single transform directly. I'll add a shared helper on GamePrefabs that takes a params Transform array, so one call handles an existing array, an inline list, or a single transform.

In this file the call passes the same five transforms, so the behaviour should not change. Each transform still needs a renderer, as it does today, or the access fails. The other builders switch to the helper at the same time. A test should confirm that every listed anchor ends up with its renderer disabled, and that InputAnchors still holds at least three entries.